The Commtouch client test checks the verdict and the RefID of a confirmed spam message, but it never checks what the client wrote to its log. Logging could stop working without any test failing. The test should confirm that the log records the exchange.

Right now the spam case in this test processes the message through `CommtouchClient` with a `MimeReader`. It asserts that `AntiSpamLevel` is `Confirmed` and that `RefID` matches the `str=0001.…:3` pattern. The test already has a `log` buffer, but nothing reads it back. If the client stopped writing its banner or the daemon's response headers, the test would still pass.

I'll decode `log.ToArray()` as UTF-8, while still inside the client's `using` block. Then I'll assert two things: the text starts with "Commtouch Logging Enabled", and it contains "X-CTCH-RefID". An exact match on the whole log would be brittle, because the RefID has variable hex parts, as the regex shows. `StartsWith` fixes the banner's position without tying the test to the rest. One thing I still need to check is how the client encodes what it writes. A byte-order mark or a different encoding would make `StartsWith` fail even though logging works. The ham case below stays as it is.